The generated IFC entity classes call a Throwable helper and set a Cloneable field, and both use opaque hash-like names. That makes the inverse-attribute error paths and the Cloneable conversions hard to read and maintain. Both members need clear, descriptive names, used the same way in every entity class.

Right now each entity's inverse-attribute setter and getter builds an "Unknown inverse attribute: " message. It then calls java.lang.Throwable.__n350b49d78442d68bfb57f494() and throws a RuntimeException. The implicit conversion to java.lang.Cloneable writes the instance into a field named __n419d09ce27d40ccf8a2fb2a7. Nothing about these names says what they do. The static call probably stops the stack trace from being filled in before the throw, and the Cloneable field holds the wrapped reference. So I'm renaming them to __suppressFillInStackTrace and __ref. This is a rename only, so behaviour should stay exactly the same.

This is a cross-cutting rename, and there is no local workaround for it. The declarations on Throwable and Cloneable need to change too, and so does every entity file that uses them. There are many of those, so I'll search the whole project for both old identifiers to make sure none is left. A compile of the full project is the real check. A small test could still confirm two things: that asking for an unknown inverse attribute still throws RuntimeException with the same message, and that the Cloneable conversion still wraps the same instance.